The controls that take a layout stop compiling once other code brings a second type named `Layout` into scope, because the bare name `Layout` becomes ambiguous. The dependency property, its accessor and the layout helpers should always refer to the data-model layout type, so the build succeeds no matter which namespaces are imported nearby.

In `PositionExpressionPlateControl`, `LayoutProperty` is registered with `typeof(Layout)`. The `Layout` CLR property casts `GetValue(LayoutProperty)` to `Layout`, and `GetLayout(int matrixIndex)` returns `Layout`. All of these use the short name. The type they mean is probably the nested `Layout` in `NormeRex.Data.Layout.LayoutDetails`, which some files bring in with `using static NormeRex.Data.Layout.LayoutDetails`. Once another `Layout` is visible, for example a namespace segment `NormeRex.Data.Layout` or some other class, the compiler can bind to the wrong symbol or report an ambiguity. The same pattern appears in `ParamLayoutControl`, in its property, in `CorrectedLayout` and in `GetStyleProvider`.

I could add a using alias or reorder the imports. But a fully qualified `global::NormeRex.Data.Layout.LayoutDetails.Layout` binds the same way whatever the file imports. It also keeps the type in `DependencyProperty.Register` exactly in line with the property type, and a mismatch there would only show up at runtime.

While I'm going through these files, I'll drop the using directives that are no longer needed. The behaviour stays the same, so the build is the main check. A test could also confirm that `LayoutProperty.PropertyType` is the LayoutDetails type.